The resolution options in the laundry complaint form point at enum members of `ReclamoLavanderiaPlan.Resolucion` that no longer match the renamed resolution values. The form should build against the current names and keep the same labels, so staff see no change in choices or order.

The radio group `_rgResolucion` fills its items from `ReclamoLavanderiaPlan.Resolucion`, casting each member to int. Two of them, `ReprocesarSinCosto` and `NoProcede`, are probably renamed elsewhere, to `Reproceso` and `Rechazado`. If so, this form no longer compiles. The fix is to point those two items at the new members. Their captions, "Se vuelve a procesar sin costo" and "No procede", stay as they are, because the text users see should not change. `Bonificacion` and `Indemnizacion` keep their names. The order stays the same, and `SelectedIndex = 0` still selects reprocessing by default.

The stored value is the int cast. So I still need to check that the renamed members keep their numeric values. If they don't, existing complaint records could map to the wrong option when loaded. Any other code that switches on these members, or persists them, also needs a look. A test should load each resolution value and confirm it selects the matching radio item.